When a multi-byte UTF-8 character (for example Chinese text) is split across two socket reads, the received messages come out with replacement characters or garbled text. Each read is decoded on its own, with no awareness of the previous one. Text should decode correctly no matter where the network splits the bytes.

Right now the receive path copies `count` bytes into `ss` and calls `Encoding.UTF8.GetString(ss)` on that chunk alone. Any partial frame is kept as a string in `lastContent` and prepended. Keeping `lastContent` works at the character level, but the decode happens first. So if a read ends partway through a multi-byte sequence, those trailing bytes turn into U+FFFD before they ever reach `lastContent`. The next read then starts with orphaned continuation bytes, which also become garbage.

I'll keep one `Decoder` from `Encoding.UTF8.GetDecoder()` as a field on `SimpleSocket`. A stateful decoder holds incomplete trailing bytes and finishes the character on the next call. The received text is then built from `GetCharCount` and `GetChars` over `ss`, `0` and `count`, and the rest of the framing loop stays as is.

The debug log still uses `GetString`, so it can show replacement characters at a split. That's acceptable for logging.

One concern: if the socket reconnects, the decoder may carry stale partial bytes, so the reconnect path probably needs a `Reset`. That still needs a look.

A test should feed a three-byte character split across two reads and check that it arrives intact in `packageList`.